The local database tests set up their own platform, temp folder and path service, which is different from the phone platform the app and job tests run on. They should run on that same phone platform, with the database in the phone's data folder. That way they test what ships and stop fighting over process-wide state.

Right now LocalDatabaseTests calls TestPlatform.Init() itself. It also creates a temp subdirectory and registers a private TempDatabasePath as IDatabasePathService through DependencyService. Dispose then deletes that folder. Meanwhile the job and service tests are moving to the Phone host (stubs/Phone). Test parallelization is turned off because the app, the host and the platform exist once per process. A second, hand-rolled platform init in this class probably clashes with the host's platform and its database path service. It also leaves a registration behind that other tests would inherit.

So I plan to derive from the shared PhoneTest base. It calls Host.Init on a fresh data folder and clears the app, the settings and the host's answers and log. Its Dispose clears them again and deletes the folder. I'll drop the local path class, the constructor and Dispose, and the now unused System, System.IO and Xamarin.Forms usings. TestDatabase and Open stay as they are. I still need to check that the phone's IDatabasePathService resolves into DataDir. The tests should still pin down version upgrades and failed migrations against that folder.